The device checks across the UI scripts name the device kind in several inconsistent ways, so they cannot all agree with what DeviceChange.device actually holds, and the project does not build cleanly. Every check should refer to one shared device type, keeping desktop and mobile behaviour unchanged.

In PauseCanvas_Map, two checks compare DeviceChange.device against DeviceType.desktop. The first picks the desktop or mobile canvas prefab. The second guards the "Quit to Desktop" text and CacheSelected. Other scripts spell the same comparison as DeviceChange.Device.Desktop or Device.desktop. Some also use Orientation.LandScape. With three spellings, at most one can match whatever DeviceChange.device is declared as. The reworked DeviceChange declares it as a plain Device with a Desktop member, so I'm aligning every caller on Device.Desktop. I'm not keeping a nested enum or aliasing the old names, because one name is simpler to keep consistent.

Only the name changes here, not the meaning. The second check matters most: on mobile, selectedFrameMap stays null, so Focus must never be reached there. SettingsMenu, the ButtonsCanvas and PauseCanvas_Level scripts, and Utilities need the same edit. Any remaining users of the old names probably need a look too. A test should check two things. On desktop, the _desktop prefab loads and the selection is cached. On mobile, the mobile prefab loads and CacheSelected is skipped.